The ResourceType enum uses old shouting-case names such as XP, HONOR, RING and BATTLE_BONUS, which no longer match what these resources are called. Code that reads player XP, honour, onyx or battle stones should use clear, consistent names. Player levelling must behave exactly as it does now, and stray unused imports should go.

PlayerInfo touches player XP in three places. It builds a level-up cost from NextLevel.xpRequired and checks whether the profile can afford it. It reacts to resource changes where the type is XP, and only when diff is positive. It also adds the profile's current XP amount into currentXP for the progress display. With the enum member renamed from XP to PlayerXp, all three references have to follow, or the file stops compiling. Keeping an alias for XP would spread the old naming further, so I rename every use instead. The behaviour stays the same: the same queued level-up guard, and the same rule that spending or losing XP is ignored.

The same rename reaches other callers. The level-up command spends PlayerXp. Battle stones become Stones, honour becomes Honour and ring becomes Onyx. Each of those files needs its own edit. The ICSharpCode.SharpZipLib.Tar import here looks unused, so I drop it. The project should still build after that, which is worth checking. A test should pin down that gaining PlayerXp past xpRequired queues exactly one level-up, and that negative diffs do not.